The scenes built for the race tests place several parts badly, so riding a race the way a player does produces results that are wrong or not meaningful. Obstacles sit at the exact middle between checkpoints and are small, so bikes may not reliably reach them. The trigger zone covers far too much ground. The rider and the rear-view mirror both sit at the bike's origin, so the mirror's aim says little. The stick spot is in an odd place. The built scenes should match where a real bike and track put these parts.

In the scene builder, each obstacle currently sits at the average of at(k - 0.5f) and at(k + 0.5f), which is the midpoint of the straight, with a Collider of radius 1.5. The trigger zone built just below uses radius 10. In the shared bike parts, the Rider child has no local position. The player bike's StickPosition is at (0, 1.5, 1.5), and its RearView child has no position set. RearLookAt aims along the vector from the rider's position to its own local position, plus an offset of (0, 0.5, 0). With both at the origin, the aim direction reduces to that offset alone. A test that checks the mirror's rotation against the normalized "away" vector would then pass without really checking the aim.

I will move each obstacle three quarters of the way toward at(k + 0.5f), so it stays on the straight where bikes ride but is no longer exactly halfway. I will widen its radius to 2 so a riding bike actually touches it. I will cut the trigger radius to 5 so it fires only near its position and not from far off. Moving the obstacles is simpler than changing the ride path. The rider goes to (0, 1, 0.2), the mirror to (0, 1.2, -0.5) behind and above it, and the stick spot to (0, 0.5, 2), lower and further forward.

These numbers interact with the race tests. The obstacle mode test, the hurdle detection and the wins and losses all depend on where a ridden bike meets colliders. Other changes also touch those outcomes, such as brakePower being halved and Launch.Tap now taking an extra frame, so the race tests need a fresh run. One test should pin down that the mirror faces along the normalized vector from the rider to itself plus its offset. The ridden races should still finish with the expected place, payout and saved progress.